On night five, if the player lies down, wakes briefly, and presses use on the bed again before the false awakening, a second sleep begins alongside the first. That doubles the "You lie down in your clothes." line and leaves him asleep afterwards. Lying down again in that window should do nothing.

Today the bed's Use refuses when Asleep is set or input is blocked. Sleep() clears Asleep at the first waking but keeps running until the false awakening. In that gap both checks pass, so pressing e starts a second Sleep coroutine. I plan to keep a handle to the running coroutine, set it on start, clear it at the end of Sleep, and also refuse Use while it is non-null. A separate bool would do the same job, but the handle covers the whole span, from lying down to the last waking.

OnDisable has to clear the handle too, because disabling stops the coroutine. The saved time scale moves into a field, so a disable mid-sleep can hand the night its old speed back. The night-five test should press e once Asleep is false. It should then check that the lie-down line was seen exactly once, and that after waiting he is not asleep.